The item-handling script in `itemsHandling` builds name prefixes for burgers and sausages in six places. Each time it declares `prefix` as empty and then assigns "burger" or "sausage" on the next line. The empty value is never used, so the first line is dead noise, and it makes the repeated blocks harder to read and compare. Each prefix should be set to its starting word directly, with identical behaviour. This is part of a wider small cleanup of redundant temporaries across the game scripts.

In `itemsHandling` there are six blocks, three for burgers and three for sausages. Each declares `string prefix = string.Empty;` and on the very next line overwrites it with "burger" or "sausage". After that it appends parts such as "+tikki" or "+sas" depending on which child objects are active under `transform`. The empty initial value is never read, so the two statements act as one. Folding them into a single declaration with its real starting value changes nothing at runtime. It just drops a line that makes a reader wonder whether the empty string matters somewhere.

I could pull the repeated prefix-building into a shared helper, since the same pattern appears in several methods. But the blocks branch into different follow-up logic, and a bigger refactor risks changing behaviour I haven't traced. So I'm keeping this to the minimal, behaviour-preserving edit, in line with the similar tidy-ups elsewhere: inlining the temporary `temp` values passed to `DateTime.FromBinary`, dropping the unused `sendNo`, and using a char literal in `Split`. There are no edge cases, because the string contents at every later use are the same. Nothing else has to change. If there is a test, it should confirm that an item with, for example, the tikki child active still gets a prefix beginning "burger+tikki", and that a sausage with `sas` active still gets "sausage+sas".